The Android picker renderer subscribes to the picker's SelectedIndexChanged event with an anonymous lambda and never unsubscribes. When a renderer is reused for a different picker, the old picker keeps calling back into it. Renderers should detach from the elements they stop displaying, so the callbacks do not pile up.

Today OnElementChanged attaches a lambda to Element.SelectedIndexChanged whenever there is a NewElement and a Control. The lambda only calls ToggleColors, which recolours the text to match the current choice. Because the handler is anonymous, there is no way to remove it. If the renderer moves to a new element, the old picker still holds a reference to the renderer and keeps driving ToggleColors on it.

I'll turn the lambda into a named method that calls ToggleColors, and attach that method instead. At the top of OnElementChanged, when e.OldElement is not null, I unsubscribe that method from e.OldElement. I do this before the NewElement check so it runs even when the new element is null. The carousel renderer has the same leak with its PropertyChanged handler and gets the same guard. A test could swap the renderer's element and confirm that selection changes on the old picker no longer reach it.